The 3_Core scene build falls short in several places. The splash screen is created only when core loads, so nothing shows progress while the earlier control scene downloads asset bundles. The right bar's pet button has nowhere useful to go: the pets bar name points at the den's active-pets list, not at an inventory bar. The decorate flow has no wall, floor or pipe bars. Taps on the lower HUD layer are ignored. The tutorial arrow has no depth keeper and no sprites for its skin. Pet, dig, bug, furniture and message popups need their parts wired so they can be used.

Right now the core builder sets up the HUD, calls a short list of popup builders (saved player, settings, social, screenshot, garden, store, ads, debug), then creates a SplashScreen on the HUDSplash layer with a splashRoot and a SplashProgressBarControl, and adds it to the singleton list that goes to CoreSceneControl. The popup name table maps "ModeBar_Bunnies" to Popup_ActiveBunnies. The input layer definitions give "HUDLower" the HUD layer mask but no touchable mask. The tutorial arrow templates get only a ResizeToLabel before they are deactivated and registered.

The splash is the clearest problem. The 2_Control scene already starts the asset bundle loader in its own singleton list, and the splash is only built later with core, so the bundle download has no progress bar. I'll move the whole splash construction into the control builder and insert it in that list after conf and before assetBundles, so it exists before the download starts. Then I'll drop it from core completely. If core still built one, there would be two SplashScreen singletons. The header comment has to change to say the splash belongs to 2_Control.

The name table is the next issue. The right bar's pet button shows "ModeBar_Bunnies", and that should be the inventory's pets bar, which is a Popup_ModeBar_Inventory like the food, seed and furniture bars. The den's active-pets list still needs a name, so I'll give it a separate "ActiveBunnies" key instead of removing it. Whatever opens that list probably still uses the old name, so I need to check its caller and point it at the new key. The decorate flow's new wall, floor and pipe bars also need names in the table. They are inventory-style bars, so they all map to Popup_ModeBar_Inventory. The furniture builder fills them with decorations of each type.

The popup wiring itself goes in separate partial builders, one each for messages, pets, digging, bugs and furniture, called from the same sequence as the others. I'll call them after the social builder and before the store, ads and debug parts and the final Placeholders.Fill, so that fill sees the buttons they create. The pet builder also moves its buttons back along z so they stay in front of the HUD bars. That only helps if taps on those bars land where intended, which is part of why "HUDLower" needs the touchable mask. As it is, anything on that layer draws but never gets a touch. I could add a new layer definition instead, but the existing entry already has the right rendering mask and just lacks input.

For the tutorial arrow, its skin sets textures on the arrow and backdrop sprites, and it keeps its depth through a ZLayer. Without those components the skin code probably fails or does nothing. I'll add a ZLayer to the arrow object and a Renderer to each of arrow.arrow and arrow.backdrop before the template is deactivated.

Tests should check these points. After loading 2_Control, a SplashScreen is in the singleton list ahead of the asset bundle loader, and after 3_Core loads there is still exactly one. Showing "ModeBar_Bunnies" produces an inventory bar listing pets, and "ActiveBunnies" produces the active list. The wall, floor and pipe names each resolve to an inventory bar. A touch on the HUDLower layer reaches its button. A tutorial arrow instance has its ZLayer and both Renderers. Each new builder's buttons respond with the actions the builders assign to them.